The room-analysis sweep in the BullRoarer runtime is hard to read because several local variables are misnamed. One accumulator named as an average actually holds a sum. Another, named as a delta sum, actually holds the running mean of first-hit distances. "Length" is misspelled throughout, and short names like `rrot` and `sp` say nothing about what they hold. Anyone tuning the jitter, average-distance or closure estimates has to reverse-engineer each variable first. I want names that match what each value really is, with the computed results left exactly as they are today.

The method has two phases. In the first, it walks `raycastPreset`. For each preset entry it spins around the Y axis in steps until `raycastDRotY` reaches 360, casting rays with up to `rayBouncesCount` bounces and storing the hits. In the second phase, it reduces `localHits` into three numbers: `localJitter`, `localAverageDistance` and `localClosureIndex`. The arithmetic is fine. The trouble is that the names in the reduction phase describe something other than what the values hold, and that makes the comments beside them harder to trust.

The clearest case is `avgRaycastLenght`. It is only ever incremented: by `roomMaxDistance` on a miss, by `ray.distance` on a probe hit or an enclosing reflection. Later it is divided by `raycastCount` to produce `localAverageDistance`. So it is a sum, and I'm renaming it `sumRaycastLength`. The opposite problem affects `avgRaycastDeltaSum`. It is updated as `(x * j + distance) / (j + 1)`, which is a running mean of first-hit distances, exactly as the nearby comment says. Its name suggests a sum of deltas, which is really what `jitterSum` holds. I'm calling it `avgFirstHitDistance`, so the expression `Math.Abs(raycast.distance - avgFirstHitDistance)` reads as "deviation from the mean so far". `maxRaycastLenght` only needs the spelling fixed, in the code and in the comment that mentions it.

In the sweep loop, `rrot` is one row of `raycastPreset`. Its `x` is used as the pitch passed to `Quaternion.Euler`, and its `y` is the yaw step added to `raycastDRotY`. Because it mixes an angle with a step size, calling it a "rotation" is misleading. `presetRow` is honest without claiming more. I also considered splitting it into two locals, one for pitch and one for yaw step. That would add assignments inside a hot loop and change the structure, while the goal here is names only. `sp` becomes `solidMaterialProperties`, matching the property it comes from.

I'm deliberately keeping this to renames. I won't restructure the running mean into a final-mean computation, and I won't touch the order in which `maxRaycastLength` is taken relative to the zero-distance replacement. The comments document both of those behaviours, and the output values have to stay bit-for-bit the same. Every renamed identifier is a method local, so the change stays inside this method. I still need to check that none of the new names shadows a field or another local in the enclosing scope. `sumRaycastLength`, `avgFirstHitDistance`, `presetRow` and `solidMaterialProperties` look unlikely to collide, but the compiler should confirm it. The comments that explain the running mean and the jitter normalisation stay valid as written. Only the one comment naming the misspelled variable needs updating.

The edge cases are the same as today, and I just need to make sure I don't disturb them. A sweep where no first hit has positive distance leaves `maxRaycastLength` at 0, so `localJitter` falls back to 0. The divisions by `raycastCount` are unchanged. The check `presetRow.y` feeding `raycastDRotY += ...` keeps the same loop termination against 360. The work-splitting across frames via `raycastIndex` and `maxRaycastIndex` is not touched.

For verification, a test should place a probe in a fixed scene with a known preset and known materials. It should run the sweep to completion and assert that `localJitter`, `localAverageDistance` and `localClosureIndex` match the values produced before the rename. Ideally it covers an open room where rays miss, a closed box where reflections count toward closure, and a case with a zero-distance first hit. Together these exercise each renamed accumulator along every branch that writes to it.